The test suite reads private form and control fields through reflection in several different ways. The biome and block replace tests use SearchReplaceWorld.Get, the cloud-library test uses LibraryTests.Field, the MainForm tests have their own private Field, and the dimension display test builds the reflection call inline. I want every test to use one shared helper so the lookups are consistent and a change to the reflection logic only has to be made in one place.

In this biome replace test, each control lookup (comboDimension, replaceBiomeConfig1, labelStatus, button1) goes through SearchReplaceWorld.Get<T>(form, name). Other tests in the suite reach the same private fields through LibraryTests.Field, a MainForm-only Field(name) or an inline typeof(...).GetField call. EntityEditorDialogTests already offers a Field<T>(owner, name) that takes the owner object. The plan is to add a using static for that class and switch every lookup to Field<T>(form, ...). That keeps the call sites short without qualifying each one.

I'm choosing the EntityEditorDialogTests helper rather than promoting SearchReplaceWorld.Get because it is already the general form that takes any owner. That fits the dimension display and cloud tile cases as well as forms. SearchReplaceWorld.PumpUntil and GoldId stay where they are, since they are not reflection helpers. Whether SearchReplaceWorld.Get and LibraryTests.Field can then be deleted still needs checking for remaining callers. Nothing the tests assert changes, so the existing replace-complete and ChangesMade assertions must pass unchanged. That is the check that the shared helper resolves the same fields.